The SIM3U144-B-GM device model (v1.1.0) registers its startup, retarget and system sources against toolchain names that are spelled differently from those used elsewhere in the device models, such as GCC, IAR, RowleyARM and Simplicity. The device models should all use one consistent set of AssociatedToolchain names so they build together and each generated project still receives a usable set of system sources for its compiler.

Right now the constructor calls AddSystemSourceName five times. retarget_arm.c and the assembly startup are tagged GCC, the C startup startup_sim3u1xx_p32.c is tagged RowleyARM, the IAR assembly startup is tagged IAR, and system_sim3u1xx.c is tagged Simplicity. The sibling device models each use their own spellings, such as KEIL, KEIL_Uv4, SDCC, SILABS_P32, ARM and Raisonance. I am moving them all onto the mixed-case names Gcc, Keil, Iar and All, so this file has to follow.

GCC and IAR map directly to Gcc and Iar. RowleyARM and Simplicity have no direct counterpart among the names I am settling on, so I tag both the C startup and the system source with All. For the system source this matches the intent in the sibling files, which share it across toolchains. For the C startup it means every toolchain receives it, not just one. I could instead pick a single toolchain for it, but I have no basis here for choosing one. The existing comment, which says each source is tied to one toolchain, no longer matches and still needs a look.

Several siblings combine flags with a bitwise OR, so this relies on the members being distinct bit flags. I should check how All is defined and how the project generator filters on it. Some siblings end up OR-ing All with other flags, which is probably redundant. A test should build this device for Gcc and for Iar and check which startup and system sources each project receives. In particular, it should check that retarget_arm.c appears only for Gcc and that system_sim3u1xx.c appears for every toolchain.